When a drive's measured health figure comes out to zero, such as RemainingLifePercent reported as 0 or PercentageUsed at 100 or more, the health text shows "not available" instead of 0%. That hides a worn-out drive. A measured zero should display as 0%.

HealthPercent prefers measured values: RemainingLifePercent first, then the inverse of PercentageUsed. Only when neither exists does it fall back to a fixed value per state, with Unavailable giving 0. HealthPercentText treats any value that is not greater than 0 as "not available", so it cannot tell a real measured 0 from the Unavailable fallback. A drive at the end of its life then reads as having no data, which is the worst case to get wrong.

I keep HealthPercent as it is and widen the text condition. It shows the percentage when HealthPercent > 0 or when RemainingLifePercent or PercentageUsed has a value, since a measurement exists in those cases. Using a sentinel such as -1 for Unavailable would ripple into whatever else reads HealthPercent, so I won't do that. I also update the summary comment. Tests should pin down that a measured RemainingLifePercent of 0 shows "0%", that with neither measurement and an Unavailable state the text stays at the not-available string, and that other states are unchanged. I still need to check whether PercentageUsed above 100 really ends up at 0 and not a negative value.